The "View Snow Load Zones" command on the Snow Loads node's menu in the project explorer's tree does nothing while the plan view is showing. Choosing it should hide the snow drifts in the plan, and choosing it again should bring them back, the same way the other view toggles work.

In ProjectExplorer, the menu handler's Select Case already toggles the plan view for commands such as "View Purlin Stays", by flipping _planViewForm.ViewPurlinStays. There is no case for "View Snow Load Zones", so the command falls through unhandled. The fix is a matching case that flips _planViewForm.ViewSnowLoadZones. I still need to check that this property really hides and shows the drift graphics. I am keeping the toggle in the explorer, next to the other view cases, and not wiring the menu item straight to the plan form. That keeps every view command in one place.

The test needs its own process, like the others in ExplorerTests, because the project is a shared instance. It opens the explorer with a project and finds the graphic object tagged with the first snow load case in the plan view. It asserts that the drift is visible at first. It then runs the command from the "Snow Loads" node and asserts the drift is hidden, and runs it again and asserts it is visible. That pins down that the command is a toggle, not a one-way hide.